Several flag-like fields on this order entity are mapped as free-text strings even though they only ever mean yes/no. These are the e-mail and SMS "send" flags for the contact and the ordered-by person, plus the haulage direction. The haulage-required marker, which is a single-letter code, is also mapped as unbounded text. Callers have to compare magic strings, and the mapping does not match how these columns are meant to be stored. The entity should expose true/false for the flags and a single optional character for the haulage code, matching the database. The related entity with the same contact and ordered-by e-mail flags should follow suit.

Right now this LINQ to SQL entity in Zalronia.DataBase maps ContactEmailSend, ContactSMSSend, OrderedByEmailSend, OrderedBySMSSend, HaulageDirection and HaulageRequired as string fields. Each has a ColumnAttribute of DbType="NVarChar(MAX)" and UpdateCheck.Never. In practice they carry either a flag or a one-letter code. Typing them as strings means every caller has to agree on a textual encoding, and nothing stops an arbitrary value from being written back. If the columns are really bit or single-character in the database, the NVarChar(MAX) declaration is also wrong for any schema generation, and probably for materialisation too.

I want the types to say what the data is. The four send flags and HaulageDirection become bool, with DbType "Bit NOT NULL". HaulageRequired becomes System.Nullable<char> with DbType "NChar(1)", so it holds a single code letter or nothing. I'm keeping UpdateCheck.Never on all of them, and the storage names stay as they are. The existing property setters compare the old and new value before raising SendPropertyChanging and SendPropertyChanged. That comparison works the same for bool and Nullable<char>, so the change-tracking pattern needs no rewrite. Only the backing field types, the DbType values and the property signatures change.

I considered keeping the strings and adding parsing helpers around them, since that would touch fewer callers. But it would leave the mismatch with the column types in place, and filters on these flags would not translate into clean bit comparisons in SQL. I also considered Nullable<bool> for the flags. The columns are meant to be NOT NULL, though, and a plain bool makes "not set" mean false, which is what the send flags should default to. HaulageRequired is different: it is a code rather than a yes/no, and an unknown state is meaningful, so it stays nullable.

HaulageDirection as a bool is the odd one. A direction reduced to true/false only works if there are exactly two directions. Before this lands I need to check which value the calling code treats as which, so the meaning isn't silently flipped. Existing rows are another thing to check. If any of these columns still hold text like "Y", "N" or "true" in some database, reads will fail once the mapping says bit. The schema and data probably need a migration alongside this, and that still needs a look. A new entity will also now start with false rather than null for each flag.

Every caller that assigns or compares these properties as strings will stop compiling, and each one needs to move to bool or char comparisons. That includes UI binding, any imports that populate the entity, and the code that decides whether to send e-mail or SMS. The sibling entity with CashSale, ContactEmailSend and OrderedByEmailSend gets the same string-to-bool treatment so the two stay consistent. Any mapping code that copies these flags between the two entities should then line up without conversions.

A test should round-trip an entity through the data context with each flag set to true and to false, and confirm the values persist. It should also save HaulageRequired as null and as a letter and read it back unchanged. Another check should confirm that a query filtering on ContactSMSSend or OrderedByEmailSend returns the expected rows. Finally, a freshly constructed entity should report false for every send flag.